The test seed data is built from hand-written SQL: several statements packed into one command, multi-row VALUES lists, values typed straight into the text, and even the goods code and name put together in SQL with the || operator. Some tests insert literals inline the same way. This ties the fixtures to one SQL dialect and lets the database, not the .NET values, decide column types (decimals especially). It is also hard to read which value lands in which column. I want the seed rows written as plain values and every value sent as a parameter, with no dialect-specific expressions, and the fixtures should read clearly.

Right now the seeding routine in Pomoc drops JK_OPT2AMAVAT, truncates the cdn tables and then fills them in three different styles. Some rows are literal multi-row VALUES strings. Some commands chain two INSERTs with a semicolon, for FormyPlatnosci plus Kontrahenci and for KodyCN plus Towary. The TraNag loop mixes @p placeholders with hard-coded 1, 1, 'Müller GmbH', '10115'. The TraElem loop builds the code and name in SQL as 'KOD' || @p1 and 'Towar ' || @p1. IntrastatElem weights such as 1.5 and 2.25 are plain numeric literals, so the engine chooses their type.

The trouble is that these fixtures depend on things not every engine or driver accepts the same way: several statements in one command, || as string concatenation, multi-row VALUES. The literal values also skip the parameter path that the real program uses. The Sql helper already takes a query plus values bound as @p0, @p1 and so on, so the least invasive fix is to route everything through it.

I'll add a small helper, Wstaw, that takes a table name and any number of rows, each row an Object array. For each row it builds "INSERT INTO table VALUES (@p0, …, @pN)" from the row length and hands the row to Sql. One statement per row is the simplest thing that works everywhere. I could instead build a single multi-row VALUES with numbered parameters across all rows, but that brings back the multi-row syntax and adds index bookkeeping, and these tables only get a handful of rows, so the extra round trips don't matter. The TraElem code and name become literal values in each row ("KOD1", "Towar 1"), which removes the || expression entirely. I'll also change the comment so it lists the columns in table order.

TraNag keeps its explicit column list because it doesn't fill every column, so Wstaw doesn't fit there. I'll pass the remaining constants as @p8, @p9 and @p10, reusing @p8 for both TrN_FPlId and TrN_PodID since both are 1. I need to check that the Sql helper tolerates the same named parameter appearing twice; it should, since the value is bound once by name. DBNull.Value for TrN_ZwrId already goes through as a parameter, so nothing changes there. VatNag gets Wstaw with a one-element row {d(0)}. The decimals become D-suffixed literals so they arrive as Decimal. While writing the TraElem rows out I'll name the second item "Usługa 2" instead of "Towar 2", because its Towary row has type 4, which probably marks a service. That is a real data change, so I need to look for any test that asserts on "Towar 2".

The inline literal insert in Form1Testy (Tylko_nowe_pomija_wyeksportowane_a_wszystkie_je_oznaczaja) should follow the same rule and pass 10 and 1 as @p0 and @p1. Other test files probably have similar literal inserts and still need a look. The DROP and TRUNCATE statements carry no values, so I'll leave them as they are.

For verification, the existing Form1 tests are the check. With identical seed rows they should give the same document numbers and amounts as before, apart from whatever depends on the renamed item. It's worth confirming that the Intrastat weights and TraElem net/gross still round-trip exactly as decimals, and that the TraNag rows come out with the same contractor name and postcode. Running the suite after the change should show that only the way the data is inserted has changed.